A few spots in the MSPFps player script read awkwardly and make the code harder to follow. The default AimPosition is built with object-initializer syntax instead of a plain constructor. ChangeRotation declares its euler variable and assigns it on a separate line. The shooting code names a local ray in all caps, RAY, which looks like a constant. I want these tidied to ordinary C# style, with gameplay left exactly as it is.

This is a readability pass with no change to behaviour. Building AimPosition through the initializer and building it with the three-argument Vector3 constructor give the same value, (-0.1615, -0.044, -0.45). In ChangeRotation, the split declaration and assignment of euler can become a single initialization from transform.rotation.eulerAngles, and the y adjustment and write-back to transform.eulerAngles stay the same. In the shooting path, RAY is an ordinary local built from ScreenPointToRay. Renaming it to the lowercase ray fits local-variable convention. Both of its uses in Physics.Raycast have to change along with it, and the 1000f distance and the hit handling stay as they are.

I am deliberately leaving the spread arithmetic alone, where vec.x and vec.y are each added twice. The comment above it documents this doubling, so I change only the variable name. The same cleanup spirit applies to nearby scripts: RotatePlayer's oddly named helper and UIManager's throwaway zero locals and redundant instance qualifiers. Those are separate edits. No test should notice a difference. At most, a check could confirm that AimPosition's default components are unchanged, and that a single ChangeRotation call lowers the yaw by the given amount.